The word "Briridor" appears throughout the codebase in type names and comments where "Linha" (row/line) is meant. The result is confusing names such as the private row class behind the professionals grid in the sales order screen. The misspelled term should be replaced by "Linha" consistently, so the code reads correctly and is easier to search and maintain.

In this sales-order screen, the loader builds a list of Briridor_Profissional objects, one per participant in pedido.Participantes.Participantes, and binds it to the professionals grid. The class is private and nested, and its only job is to represent a grid row. "Briridor" is an unclear word here, and in sibling files the same token plainly stands for "linha" (for example, a comment saying the reader returns "uma briridor por produto"). So the fix is a rename to Linha_Profissional, matching the rename done elsewhere: clsLinha_Destino, Linha_Retorno, clsUpdater_Plano_Linha and the Apontamento/Trecho time classes.

Because the class is private, only the class declaration, the list creation before the loop and the object creation inside the loop need to change. The property names must stay exactly as they are, because the doc comment says they have to match the grid columns' FieldName values or the cells go blank. Renaming the class does not affect that binding. A quick check that the grid still shows codes, names and commissions, with 0 shown for a commission of -1, is enough.